The tag-settings extension class still holds helpers tied to the old `TagRules` `FilterElement`, while callers now use `LayoutModel.FilterElement`. The affected helpers are `ExtractMatch`, both `GetTagTargetKind` overloads, `CreateTagAccessor` and `GetAccessorSource`. Some, like the category-based kind lookup, have no caller left now that the default tag-setting factory is gone. This file should no longer carry layout-specific or unused code. Callers such as the element-export view model must keep working against `LayoutModel`. Behaviour must not change: the same settings type maps to the same layout element, with null when none applies.

Several helpers in this extension class are really about layout filters. `GetTagTargetKind(FilterElement)` classifies a filter by its base type. `DimensionLayoutBase` gives `Large` or `Medium`, depending on whether the category is in `CategoryMap.LargeCategories`. `RowLayoutBase` gives `Small`, `LeaderLayoutBase` gives `Wide`, and anything else gives `Tall`. The `BuiltInCategory` overload checks the large, medium, and wide or extra-wide category sets in that order, with `Small` as the fallback. `CreateTagAccessor` switches on the view model's `TagKind` and builds a `RowLayout`, a `DimensionFormat` or a `LeaderStyleOptions`, each with its matching request. For `Tall` it returns null. `GetAccessorSource` picks `RowOptions`, `Dimension` or `LeaderStyle` off the concrete settings type and returns null otherwise. `ExtractMatch` runs a regex taken from the string table and returns the first match or null.

The need comes from `FilterElement` now resolving through `LayoutModel` instead of `TagRules`. Leaving these helpers here keeps this general-purpose file bound to row, dimension and leader layout types. Meanwhile the default tag-setting factory that called the category overload of `GetTagTargetKind` is going away. I could simply re-point the alias and keep everything in place. But that keeps dead code, `ExtractMatch` and probably the category overload among it, and it leaves layout construction scattered. I would rather take these methods out of this class entirely. I will keep only what still has callers, beside the layout model.

The element-export view model still calls `TagExtensions3.GetAccessorSource(tagSet)` and now types the result as `LayoutModel.FilterElement`. So that method must remain reachable under the same class name, probably in another part of the class. Its null return matters: when there is no stored style, the card starts enabled and `TagKind` keeps its default. I also need to search for remaining uses of `CreateTagAccessor`, `ExtractMatch` and both `GetTagTargetKind` overloads. Any survivor needs a home that compiles against `LayoutModel`. Files that still import `TagRules` or alias `FilterElement` to it need updating. So do code paths that relied on the removed bind-restore and leader-capture helpers.

Edge cases worth keeping intact start with `Tall`, which falls through the switch and yields a null filter. Callers must keep handling that rather than getting an exception. Settings types other than the three known ones must still give null from `GetAccessorSource`. The ordering in the category classifier matters too: a category in both the large and medium sets counts as `Large`. `ExtraWideCategories` collapses into `Wide`. If any of this logic is kept rather than dropped, it must keep those exact precedences.

Tests should pin down the mapping from `RowSettings`, `DimensionSettings` and `AlignmentSettings` to `RowOptions`, `Dimension` and `LeaderStyle`, with null for anything else. If accessor creation survives, each `ViewMode` should produce the expected layout type with its request wired in, and `Tall` should produce null. A build-level check is also useful: no remaining reference should resolve `FilterElement` through `TagRules`. The export view model should still initialise a card correctly with and without a stored style.